Spawning is not working as intended. A spawn point counts as occupied when any collider at all is inside the safe radius, so points placed near walls or other scenery are never used. Also, when several points are free the choice is not truly random: with two points the first free one always wins. Only players should block a spawn point, and every free point should be picked with equal chance.

SpawnPoint.SafeToSpawn runs Physics.OverlapSphere with SpawnManager.Instance.mSafeRadius and rejects the point if anything overlaps. That means static geometry disqualifies a point. I'll keep the overlap query but only treat colliders tagged "Player" as blocking, and update the class comment to match. The header comment should say the same thing. The shuffle in SpawnManager is a broken Fisher–Yates. The loop stops at i > 1, and rnd comes from Random.Range(0, mSpawnPoints.Length - 1). The integer upper bound is exclusive, so the last index can never be drawn, and the range does not shrink with i. With two points the loop body never runs, so the order is always fixed. The correct form loops while i > 0 and draws from Random.Range(0, i + 1).

The existing test needs adjusting. The spawn point objects should be tagged "Player" so that enabling their own SphereCollider still marks them as occupied. Before enabling any of them, I'll call Spawn 40 times with both points free and assert that both positions come back. That pins down the shuffle fix. Then I'll put a plain BoxCollider tagged "Wall" on points[1] and check that it is still chosen once points[0] is blocked. The fallback of going 50 to 100 units off a random point when every point is blocked stays as the test already covers it.